The Excel item import produces wrong data. Rows that already carry a Master Item ID get a new one anyway. The newly generated IDs do not follow the stored counter and length. Values from the sheet land in the wrong database columns. The sheet's 0/1 check-box values do not fit the flag columns. The clean-up step before saving matches master items by name, not by ID. The import should do four things: give IDs only to master items that have none, build them from the stored counter, put every value in its intended column, and clear existing entries by Master Item ID.

Right now the import clears `_dataSet` tables 0 to 7 and reads SHEET1 and SHEET2. It then picks the master-item rows with `A.Item("Master Item ID") IsNot ""`. That is a reference comparison, so it selects nearly every row, and `AssignNextMasterItemId` overwrites IDs that already exist. Inside that helper, the prefix comes from the `Data.Tables(8)` row, but `int_lastid` and `int_length` are read from the sheet row, which is the wrong source. I want the filter to be `= ""`, so that only blank IDs get filled. The helper should take all three values from `idRow` and then advance `idRow("int_lastid")`, so consecutive new items come out as e.g. "MI00042", "MI00043". One thing I still need to check is what `ExcelToDatatable` returns for an empty cell. If it is DBNull instead of "", the late-bound `=` may throw or skip the row, and I might need `NullOK` there, as the delete call already uses.

The column problem comes from how later code fills the tables: it adds rows by position. The tables loaded from `sm_ite` and `dorvolio_mt_ite` have their columns in a different order than the sheet supplies values, and for the attributes the sheet supplies the value before the name. Mapping every add by name would touch a lot of code. Instead I will reorder the columns of tables 0, 2 and 5 to the sheet's order straight after the rows are cleared. The reordering helper and a default-setting helper for table 5 need to exist or be written alongside, and I still need to check how they handle columns left over from the load. I also need to confirm the command builder still produces correct SQL after the reorder, which it probably does because it works by column name.

For the check boxes, the MySQL connector probably loads tinyint flags as Boolean, while the sheet holds 0 and 1. I will switch every Boolean column in the dataset to SByte. A column's type can only change while its table is empty, so this has to come after the clears. Because it applies across the whole dataset, I should make sure no other code relies on those columns being Boolean.

The call to `DORVOLIO_PRO_EXE_MT_ITE_MAIN_DEL_IMP` should send the Master Item ID values instead of the names. I still need to check that the stored procedure's P1 really compares against the ID column. A test should cover a sheet that mixes blank and filled Master Item IDs. It should check that filled IDs are kept, that blank ones become sequential padded IDs from the table 8 counter, that attribute value and name land in the right fields, that 0/1 flags save correctly, and that the delete receives IDs.